The horizontal stack container works out each child's width, height, margins and position in its layout code, separately from the grid and vertical containers. Each child should be sized and placed in one self-contained step that reports how much horizontal room it used. That keeps the stacks and grids handling margins the same way.

Today `CalculateSize` in this class gives back a child's left offset and width. It uses the default width passed in when the child has none, and it leaves left at 0 when no left constraint exists. The rest of the per-child work (vertical fit, right margin, setting `Size` and `Position`) does not sit in one unit. I want one private method per container: it takes the child and the current x, sets the child's size and position, and returns left + width + right so the caller can move along. The grid and vertical variants get the same shape. The vertical fit comes from `OverflowWidget.CalculateVerticalSize`, using `Height - Padding.Vertical`.

The stack version cannot reuse the grid's proportional `CalculateSize`, because a stack has no pixels-per-percent. So it passes `child.Width` as the fallback width. When the right constraint is missing, `right` is probably the default 0. The layout loop still needs a look to route through this method and to keep spacing outside the returned room. A test should check two things for a child with left and right margins: it lands at x + left and Padding.Top + top, and the returned advance includes both margins.